The top scene controller uses throwaway local names such as `g` and `obj` for the recommend areas it hides at start and for the stage-select prefab instances it builds and later resets. This makes the loops hard to read: a reader has to trace each variable back to its source to know what it holds. The variables should get descriptive names that say what they hold. Behaviour must stay exactly the same. The aim is only readability, in line with the similar renames being made elsewhere in the codebase.

The start method loops over `recommendAreas`, skips null slots and deactivates each area, all through a variable called `g`. The stage-number setup instantiates `stageNumberGameObject` once per entry in `GameDef.StageImageConsts.idNames` into a variable called `obj`. It fetches the `TopStageSelectPrefabController`, parents the instance under `wrapListGameObject` with worldPositionStays false, and sets `StageId` and `TopSceneController`. `DisableSelectIcon` reuses the name `obj` for objects tagged "StageSelectPrefab". For the selected ones it hides "SecondImage" and shows "FirstImage". Nothing here is broken. The names just carry no meaning, and `obj` means the same kind of thing in two separate methods without saying so.

I'll rename `g` to `recommendArea`, and use `stageSelectObject` in both the instantiation loop and `DisableSelectIcon`. The shared name makes it clear that both refer to stage-select prefab instances. I'm keeping `controller`, since it already reads well. I won't restructure anything, such as collapsing the if/continue/else in `DisableSelectIcon`. That would mix a behavioural-looking edit into what should be a pure rename. The same goes for the comments and the null check, which stay as they are.

These are all locals, so nothing outside the methods depends on the names. The only risk is colliding with an existing field or local; the compiler catches a clash with a local, but a local may silently shadow a field. No test needs to change. A compile plus a quick play of the top scene should confirm the same behaviour: recommend areas start hidden, one stage entry appears per id, and deselection still swaps the images.